In the Converter, the Orientation setting does nothing. Setting it to 180 Deg for a camera mounted the other way round leaves lateral acceleration with the wrong sign in the exported .fcr. Whatever the user picks should be used when importing CSV exports.

The Converter form has a numeric control, numericUpDown1, for orientation, and a field, orientation, that the import path presumably reads. But no ValueChanged handler is wired to that control, so the field never follows what the user types and probably stays at its default. The sibling control numericUpDown2 already copies its value into rollOffset through a ValueChanged handler. Following that same pattern is the least surprising fix: add numericUpDown1_ValueChanged, which casts the decimal to double into orientation, and subscribe it in the designer setup beside the control's other properties. Reading the control directly at conversion time would also work, but it would break from how the other settings flow.

A test should drive the real form. It sets numericUpDown1.Value through reflection before calling LoadJalteTor and ExportFCR, then reads back a sample. With orientation 180, that sample's lateral value comes out as -0.5. Orientation 0 has to keep the earlier results.